The test helpers that build the query source and the user name specification are padded with throwaway locals, a stray separator comment, an unused `using` directive and a comment that merely restates the code. I want them cut down to direct returns, matching the tidying done in the other test files, so the fixtures read quickly. Test behaviour must not change.

`CreateQuerySource` assigns an `EmptyServiceLocator` to an `IServiceLocator` local and a `TestDbContext` to another local. It then builds a `DbContextQuerySource` into a third local and returns it. `CreateQuerySpecification` does the same with a `DirectSpecification<User>`. The locals add nothing. Once the locator is passed straight into the constructor, the `IServiceLocator` name is no longer used, so the `CommonServiceLocator` import can go too, as long as nothing else in the file needs it.

I'll return the new objects directly. The two comments in `CreateQuerySource` merge into one that keeps the useful points: nothing is registered in the locator, and each call gets a fresh context, so the tests share no query source state. The comment tying expected counts to the "张%" filter stays, because the tests depend on it. Nothing about the constructor arguments changes, so the tests should pass exactly as they do now.